Scanners 2 and 3 and the anti-counterfeit scanner are all triggered with the scanner 1 trigger command, both in the main task and in the per-scanner test buttons. Scanners that need a different trigger string cannot be used. Each scanner should be triggered with its own configured command, and a missing command should be reported for that scanner. Separately, when grading release is enabled, the line stalls after the grade signal is written and the cycle never finishes. The machine should wait until the grading program has taken the part, then go on to record the result.

Today the 扫码2, 扫码3 and 扫防伪码 states all check `projectConfig.Scanner1TriggerCommand`. They throw "未配置扫码命令1" when it is empty and send that same string to `_tcpClient2`, `_tcpClient3` and `_tcpClient4`. The test commands for scanners 2, 3 and the anti-counterfeit scanner do the same with `ProjectInfo.Scanner1TriggerCommand`. A comment even states this as the rule. It only works while every scanner model accepts one trigger string. I switch each scanner to its own field: `Scanner2TriggerCommand`, `Scanner3TriggerCommand` and `SecurityScannerTriggerCommand`. The missing-config messages become 命令2, 命令3 and 命令4, so the operator knows which setting is empty. I still need to confirm that those fields exist on the project config and that the settings UI lets people fill them in. A project that today sets only command 1 will now stop at 扫码2 with the new exception until the other commands are entered.

The grading problem is in the state after the grade signal result is written. With `ProjectInfo.IsReleaseByGrading` set, the next state is 扫描条码组件. The old comment admits there is no case for it, so every step does nothing and the cycle never reaches 记录. I add that case. It reads the shared line state through `_lineStateService.GetLineStateAsync()`. While `ModuleInPosition` is true, it waits 100 ms on `_stoppingToken` and stays in the state. Once the flag is false, it logs that the grading machine has taken the part and moves to 记录, skipping 放行, because the grading program does the release itself.

I poll the flag the grading program already writes rather than add a new handshake. The line state row is the contract both programs share. `GetLineStateAsync` can return null when no row has been written yet. I treat null as "not in position" so the line cannot hang forever on an empty table. That does mean a missing row lets the cycle proceed without confirmation, which I should keep in mind when I test. If stopping is requested during the wait, `Task.Delay` throws on cancellation. That case has no local try, so I need to check that the surrounding loop handles the exception like it does for the other states.

Reaching the line state service and its DTO means importing `Application.FlowLine.Interfaces` and its Dtos namespace in place of the old local Dtos namespace. Once that namespace is imported, the bare name `Application` in `Application.Current` probably resolves to the namespace instead of the WPF class. So I fully qualify it as `System.Windows.Application.Current` in the alarm dialog, the record refresh and the other dispatcher call. The main window's shutdown call needs the same fix. I also add `Cores.Ioc` and drop the `ResultHelpers` import, in line with the repository types moving to the shared library.

While in this file I fix another wait. Where `canGo == 0`, `Task.Delay(100, ...)` is created and never awaited, so the loop does not actually pause. I block on it with `GetAwaiter().GetResult()`. That path is already inside a try/catch, so cancellation there is absorbed.

A test should pin down several things. Scanner 2, scanner 3 and the anti-counterfeit scanner each send their own configured string, and an empty one throws with the matching number. With grading release on, the machine stays in 扫描条码组件 while `ModuleInPosition` is true. It moves to 记录 as soon as the flag is false or no state row exists. With grading release off, it still goes to 放行.